In the library tree, two things go wrong. A library outside a device has no per-device resolution map, and building its tooltip or details text then fails. Looking up a library node by id or by display name gives up as soon as one child of a parent is a recursion marker, so libraries that sit after it among its siblings are never found. Both should work: no device lines when there is no map, and the search continuing past recursion markers.

AppendDeviceResolutions reads nodeData.Info.ResolutionByDevice and calls Any() on it directly. LibraryInfo documents that map as null outside a device, so the call throws. Its summary even says a null map "throws into the caller's catch", which means the rest of that text is probably lost. The fix I want is to treat null like an empty map and return early. Requiring every producer to supply an empty dictionary would be the other route, but that contradicts the documented contract on LibraryInfo. I also need to rewrite the summary so it says a null map adds nothing.

The two FindLibManNode overloads, one by nLibraryId and one by displayName, loop over parentNode.ChildNodes. On a child with RecursionNode set they return null. The comment admits this ends the search for the remaining siblings as well. Skipping that child with continue still stops the cycles, because the marked node is never descended into, and its siblings still get searched. I'll update the comment to say so.

Tests should cover a node with a null ResolutionByDevice giving no device lines and no exception. They should also cover a parent whose first child is a recursion marker and whose later child holds the target, for both the id and the name lookups, plus a cyclic hierarchy that still terminates.